The ExecutionType enum has Install and Device, which are aliases sharing IMMEDIATELY's value. Because of these, the reboot request builder has to work around ToString() possibly returning an alias name. The aliases should go, and callers and tests should use IMMEDIATELY directly so the wire action is simply the enum name.

Right now ExecutionType declares Install = IMMEDIATELY and Device = IMMEDIATELY. Since they share a value, ToString() on an immediate value may come back as "Install" or "Device" instead of "IMMEDIATELY". The reboot data builder works around this by mapping anything other than BY_CONDITIONS to nameof(IMMEDIATELY). That mapping only fixes this one call site. Any other place that serialises the enum would still be open to the ambiguity. The cleaner fix is to delete the aliases, so each name has exactly one value, and then go back to parameter.ExecutionType.ToString() for the action.

Removing the aliases breaks every caller that uses them. The screen-control reboot path and the upgrade Tasks construction need to switch to IMMEDIATELY, and the rest of the solution probably needs a search for other uses. In this test, the RebootPatameter should be built with ExecutionType.IMMEDIATELY. The test should keep asserting that the action sent to nvSetReBootTask is exactly "IMMEDIATELY", because that string is what the simplified ToString() path now has to produce.